The RGB colour struct is named `ColorScheme2`, which says nothing about what it holds. That makes call sites like tooltip colouring and node colours hard to read. It should be renamed across the codebase so its name says it is a plain RGB colour. Behaviour must not change.

Today `TipsHost.ShowTip` takes an optional `ColorScheme2?` colour. When that argument has a value, it converts it with `ColorScheme2.ToColor` and uses the result for both `CustomBorderColor` and `CustomBackColor` of the tip item. The struct is really just an RGB triple (X, Y, Z channels), and `ColorValue` pairs it with an alpha. The name `ColorScheme2` hides that. The fix is a pure rename to `RgbColor`. I'm not adding an alias or a wrapper type, because a second name for the same struct would just keep the confusion alive.

Everything that mentions the type has to follow. That includes the `ShowTip` signature and its callers that pass `default(ColorScheme2?)`, the `AdjustedColor` uses in the page navigator and schedule panel, `ColorValue`'s fields, constructors and implicit conversions, and the struct's own declaration. Other references, such as the `whitePoint` logic in the struct, still need checking. The round-trip colour test should keep passing with only the name swapped.